The app talks to the backend through an SDK client that groups calls by resource: User, Auth, Mission, Action, Server, Legal, TrackReward, Asset. The SDK now groups them by protocol: authorize, register, engage, respond and redeem. Several respond-side calls also need the mission's brand as well as the mission id. The app still calls the old groups, so it no longer matches the SDK. Every call site needs to move to the new grouping with the new argument names and request shapes. User-facing behaviour must stay the same: login, profile refresh, missions, rewards, face and phone verification, opt-ins and push registration.

Right now the application service reaches the backend through `ExecuteSDK` lambdas and `GenerateSDK()` clients that call the old resource groups. Examples are `api.User.GetSelfAsync`, `api.Server.GetAppConfigAsync`, `api.Mission.GetAllAvailableAsync`, `api.Auth.CountryFindAsync`, `api.TrackReward.Search`, `api.Legal.GetOptins` and `api.User.VerifyPhoneStartAsync`. The SDK has changed shape. These groups are replaced by protocol-oriented ones: ProtocolAuthorize, ProtocolRegister, ProtocolEngage, ProtocolRespond and ProtocolRedeem. Some method names and parameter names changed along with them. So most of this is a mapping exercise. Self-fetch and login-token generation go to authorize. Geography lookups, ethnicities, face and phone verification, and registration go to register. App config, opt-ins and push tokens go to engage. Missions and actions go to respond. Rewards go to redeem.

A few calls change more than their receiver. The available-missions query now takes `take_in_progress`, `take_available`, `mission_kinds` and `action_kind_variants` instead of `pageSize`, `pageSizeStep`, `missionKind` and `actionKindVariants`. I keep the same values, 50 and 9 and the two joined kind strings. I am assuming the old page size meant in-progress and the step meant available. I should check that against the SDK docs, because swapping them would quietly change what the missions list shows. Reward search becomes `RewardSearch` and uses `order_by` instead of `sort`, still sorted by "points_required". Face verification start takes `vision_verification_kind` and `image_data`. Phone verification complete no longer takes a raw string, so I wrap the code in a `VerifyPhoneInput` with `token` set.

`GetForPerformingAsync` under respond needs both a brand id and a mission id. That forces a signature change on `GetPendingFirstActionAsync` to `(Guid brand_id, Guid mission_id)`. The interface declaration and the view model that calls it both have to follow. That caller already has a `MissionSlimEx` with `brand_id`, so it can pass `missionSlim.brand_id`. The same pattern hits respond, skip and upload-info in other files. Those take the brand and mission from the mission or route object they already hold. I should probably check whether any mission can reach these paths with an empty brand id, since the old calls never needed one.

There is also a type-inference problem. The new SDK methods probably return task types that don't line up with what `ExecuteFunctionAsync` and `ExecuteSDK` inferred before. In `VerifyPhoneStartAsync` and `VerifyPhoneCompleteAsync` I make the lambdas `async`, await the inner `ExecuteSDK`, and give `ExecuteFunctionAsync<ActionResult>` explicitly. For opt-ins I spell out `ExecuteSDK<Legal, UserSlim>` with an awaited inner call. The simpler option would be to keep returning the task directly and let inference work. I am not confident the overloads resolve without explicit types, so I state them. The login wrapper and skip path get the same treatment elsewhere.

The edge-case logic should stay as it is. The self-refresh still applies the server user only when the id matches the local one. The missions fetch still re-checks `CurrentUser` after the request, in case the user signed out during it. The pending-first-action lookup still returns null for an unsupported first kind. Only the call targets change, not the checks around them.

For tests, I want fakes of the new SDK groups to check a few things. `GetPendingFirstActionAsync` should forward both ids in order. The available-missions call should send the expected take values and kind strings. Phone completion should put the code into `token`. Reward search should request ordering by points_required with the given take and category. A failed phone start should still come back as a failed `ActionResult` and not an exception.